On Mono, printed documents such as the purchase order sheet lose text: the printer graphics draw DrawString text lower than its box, so cells clip it away. Only one report works around this today. Every printed document should come out with its text intact on Mono.

The purchase order paper builds a plain PrintDocument, applies the saved A4 printer, fixes A4 paper and zero margins, then draws with DrawString. On Mono, printer graphics place that text lower than its box, and the cells clip it. PeriodSummaryPrint is the only place that works around this. It checks GridColumnStore.OnMono inside its PrintPage handler and calls PrintSupport.PrintAsPicture. Copying that check into every handler would scatter it across many documents, including this one, and a new form could easily miss it.

Instead, each document, this one included, becomes a PicturePrintDocument. That document type handles the Mono-only picture rendering itself, so PrintPage handlers draw as usual. Here only the constructor changes; the settings lines stay as they are. A test should check that output on Windows is unchanged and that the text is no longer clipped on Mono.